Three things about the map window need fixing. When several markers fall on the same spot, which is common when a flight lands where it started, their names are drawn on top of each other and can't be read. The automatic zoom moves the map away from the current flight position when it should only change the zoom. Under Mono, the picture of the map window that the manual entry form stores shows only the empty window, without its map, labels and buttons. The names should be readable, the map should stay on the position, and the stored picture should be complete.

Right now each of the Start, Landung, fastest and highest markers is added as a Kartenmarker with a fixed text offset. Its name is always drawn at x + 8, y − 6 beside the dot. When two of these points share a PointLatLng, for example a flight that lands on its home point, both names go in exactly the same place. I want a second or third name on the same spot to go down a line, so the marker has to know which line it is on.

I'll give Kartenmarker a Zeile value and shift the text by 14 pixels per line. The alternative is to merge the names into one marker, but that loses the separate colours, so I won't do it. The markers come in a fixed order, so a small helper can count how many markers already sit on the same position and use that count as the line. Because the flight symbol is added after the named markers, it never pushes a name down. The constructor signature changes, so the Flugsymbol call also needs an explicit 0 before its empty name list. Both the dot and the cross or diamond stay where they are; only the text moves.

In Zoomen, SetZoomToFitRect fits the doubled flight area. It probably also centres the map on that rectangle, which pulls the view off the record being shown. The point of the doubled area is that the whole flight stays in view from any position, so the centre should remain the current one. Saving GMap1.Position before the fit and restoring it afterwards does that without redoing the zoom maths myself. With AutoZoom off or no Flugbereich, it still just sets StandardZoom.

For the stored picture, Mono's DrawToBitmap renders a control without its children. I'll shadow DrawToBitmap on the form. Off Mono, which I detect by whether the type "Mono.Runtime" exists, it defers to the base method unchanged. On Mono it walks the control tree itself: for each visible control it saves the graphics state, translates to the control's location, clips to its client size, runs InvokePaintBackground and InvokePaint, and recurses over the children from the last index to the first. That order draws the back of the z-order first. The form's own origin has to be offset by the frame, which is the screen position of the client origin minus Left and Top, plus the target bounds. Because the method is shadowed and not overridden, the manual entry form only reaches it through a reference typed as BigMap. I still need to check how that caller holds the window.

There are some edge cases. Controls whose painting depends on real handles or double buffering, like the map control, may not render fully this way. Hidden controls are skipped. The clip keeps children from painting outside their parent.

Tests should cover a few things. Markers on a shared point must get increasing lines while a lone marker gets line 0. After the automatic zoom, GMap1.Position must equal the position it had before. Toggling marker settings and rebuilding the map must give the expected count of named markers plus the flight symbol. The picture given to the manual entry form must have the window's size and not be blank.